The gameplay GUI script is hard to read and easy to break. The countdown scale vectors are named pos1 and pos2, which says nothing about what they hold. Each item-use handler (magnet, slow time, shield, turbo, health, bomb, rocket) copies the popup's X center as a literal number that must match the x of the item's position vector set in Start. If someone moves a button, the popups drift out of line. I want clear names and a single source for each popup's X, with no change to what players see.

Start sets two scale vectors. pos1 is (-0.1, 0.1, 0) and pos2 is (-1, 1, 0). The countdown sets geriSayimText's localScale to pos2 when each digit appears. Every frame while saydirmaBaslasinMi is true, Update lerps the scale toward pos1 through a temporary called redPos, so the digit shrinks from big to small. The names pos1 and pos2 give no hint that they are scales. The redPos temporary adds nothing but a confusing name. I'll rename them posScaleSmall and posScaleBig, pass posScaleSmall straight to Lerp, and shorten the comment so it no longer refers to the old names. The Time.deltaTime * 5 factor stays, and so does its frame-rate-dependent easing. This is a readability pass, not a behavior fix.

The item handlers are the bigger problem. Each one calls CoinSaydirma.instance.ActivateItemButtonKullanma with its own position vector (posMagnet, posSlow and so on), which returns an index. It then looks up itemButonKullanmaTextObj[index], takes its gameObject, calls GetComponent<ItemButonKullanma>, and writes centerX and centerY as literals. I checked each centerX literal against Start. Magnet, slow and rocket use 104.97, and so do posMagnet and posSlow. Shield uses 104.23, which matches posShield. Turbo uses 102.72, health uses 104.97 and bomb uses 103.48. The turbo, health, bomb and rocket vectors are assigned further down in Start, and I still need to confirm their x values there. If they match, using posX.x is a pure refactor. If one doesn't match, this change would move that popup, and I'd want to know that before going ahead.

I'm replacing only centerX with the vector's x, not centerY. The Y centers aren't the vector's y. Magnet uses -1.88 against posMagnet.y of -1.28, and slow uses -1.06 against -0.46. Several items share -2.72. I could derive Y as y minus an offset, but the offsets aren't uniform: they're 0.6 for magnet and slow and 0.62 for shield. Encoding that would add more magic than it removes. Keeping Y as a literal is the honest choice for now.

The gameObject hop before GetComponent is unnecessary. Calling GetComponent on the array element directly does the same lookup, and that holds whether the element is a component or a GameObject. Renaming the local fnc to itemBtn also matches the BombTrigger, MagnetTrigger and HealthTrigger scripts. Those scripts need the same centerX change in their ItemButonAlma blocks (BombTrigger, MagnetTrigger, HealthTrigger, RcktTrigger, ShieldTrigger, SlowTrigger, TurboTrigger), or the "+1" pickup popups and "-1" use popups could drift apart later. Those files have their own posX fields, and I need to check that their x values equal the ones here. I'll also fix the spacing on the magnet handler's index line.

The same opaque naming shows up in other scripts, and I'll clean those up in the same pass. In Player, pos1 through pos4 become posDown, posUp, posZero and posCoin, and the local c becomes attractor. PlayerMovement's eugle becomes euler. InputScript's pos and vel fields get names that describe their role. These are private renames, so only the declaring file needs editing. Still, I'll check for serialized or reflected references before relying on that.

There's little to unit test here, but a play-mode check should confirm a few things. Each item-use and pickup popup should appear at the same screen spot as before. This matters most for turbo, health, bomb and rocket, whose vector x values still need checking. The countdown digit should still shrink from the big scale toward the small one after each tick. A simple editor assertion could also pin each popup's centerX to its button vector's x so they can't diverge again.